The stage tests open the garden level map scene directly and count on that scene to pick its own zone. Players always reach a level map from the world map, and the level map should no longer pick the zone itself, so these tests should enter the way a player does. The stun test also checks ice slowing enemies, which muddles what a failure means. It should cover stun alone.

Right now PauseResumesRetriesForEnergyAndQuitsToTheLevelMap and the stun test both call Play.Start("LevelMap_Garden", true) and then Open(1). That only works because the LevelMap builder sets SharedData.selectedZoneIndex to its zone when the two differ. I want to drop that line so the selected zone comes only from the world map. Once it is gone, a test that starts on the level map scene gets whatever zone happens to be selected. So both tests will start on "WorldMap" and run "wait 2; tap go button" before Open(1), the same path a player takes. I could keep forcing the zone inside the test, but that would still skip the world-map path the game really uses. One thing to check is that the go button on a fresh world map lands on the garden zone, since Open(1) assumes it.

The stun test currently does two things. It checks that a BeingStunEvent of 1.5 seconds turns off the attacker's gestureRecognizer and turns it back on. Then it reads StandardEnemy's private attackDelayTime through reflection to check an ice slow. I'll rename the test to StunSwitchesTheWeaponOffForItsTime and keep only the stun part. Rising() is then called just for its effect, and its enemy is discarded. The slow check probably needs a test of its own, which still needs a look. What stays pinned down is that the gesture recognizer is still off at 1.2 seconds and back on after 1.8 seconds, and that the stop message is logged.